When an activity's end transition turns Forever off, the recorded end rules are wrong. The old rule should say Forever, and the new rule should carry the restored duration and end date. Today the old rule gets both instead, so undo and history show the wrong state.

In the branch for eActivityEndTransition.Forever with currentForever false, the code builds OldEndRule with Forever set to false. It then copies historyDuration and historyCompletionDate into OldEndRule too. NewEndRule stays with only its defaults. That reads backwards. Forever going off means the previous state was Forever. The values coming back from history describe the state being entered, so they belong to the new rule. As written, undoing the transition would restore a finite rule rather than Forever, and the new rule would lack its duration and end date. The comment above the branch repeats the same wrong idea and needs rewriting.

The fix is to mark OldEndRule with Forever = true, leaving Duration and EndDate null, and to move both history assignments onto NewEndRule. The branch's structure stays the same. The null checks on the history values remain, so a missing duration or date simply stays unset. A test should pin down both sides: OldEndRule.Forever is true with null duration and end date, and NewEndRule carries the history duration and date whenever they are present.